The database backup routine works, but the block that creates the timestamped folder, runs the backup and records the storage entry is hard to read. It copies the database name into a second variable for no reason, uses the short name `src` for a storage record, writes the same date helper both fully qualified and unqualified, and compares a boolean flag against `true` and `false`. I want this block tidied so the next person can follow it easily. Backup behaviour must not change: the same folder layout, zip or plain copy, file size and storage record.

The code takes a timestamp from `DateTimeConvert.GetDate` and makes a subfolder of `folderName` with that name. It calls `BackupDB` into that subfolder and, if the result is non-zero, builds a `SYS.Model.STORAGE` record. Then it either zips the subfolder into `folderName` or, after the insert, copies the backup file up to `folderName`. It inserts the record and deletes the subfolder. The logic is fine. The noise is local: `newdbName` is only a copy of `dbName`, `dtTmp` says nothing about what it holds, and `src` reads like "source" when it is really the storage row.

I only rename and simplify; I keep the order of the statements. `newdbName` goes away and `BackupDB` gets `dbName` directly. Nothing else in the shown block assigns or reads `newdbName`, but I should search the rest of the method to be sure. `dtTmp` becomes `timeStamp`, and `src` becomes `storage` everywhere it is used: the two `FILE_NAME` assignments, both `FILE_SIZE` branches and the `Insert` call. For `CREATE_DATE` I drop the `TN.ComLib.DateTime.` prefix, since the timestamp line already calls `DateTimeConvert` without it. That probably resolves to the same type, but I'll confirm there is no second `DateTimeConvert` in scope that the short name could bind to.

`zipFile == true` becomes `if (zipFile)` and `zipFile == false` becomes `if (!zipFile)`. This only compiles if `zipFile` is a plain `bool`. If it were a `bool?`, the comparisons would quietly treat null as "not zipped" on one check and "not false" on the other, and the short form would fail to build. So I need to check the parameter's declared type. If it is nullable, I keep explicit comparisons there. I leave the misaligned `else{` and the Vietnamese comments as they are to keep this change narrow. I also leave the two separate timestamp calls alone, because merging them could shift `CREATE_DATE` by a second compared with today.

Nothing outside this method should need to change. A test should pin down that behaviour is the same before and after. With `zipFile` true, a zip named after `fileName` with a `.zip` extension lands in `folderName`, the storage row carries that name and the zip's size, and the timestamped subfolder is gone. With `zipFile` false, the backup file is copied into `folderName`, the row holds the original name and size, and the subfolder is again removed. When `BackupDB` returns 0, no row is inserted.